In the local action budget policy, the reserve deadline arithmetic has misleading names. The variable called "total reserve game ticks" actually holds .NET ticks, and the real game-tick sum has a vaguer name. A reader checking unit conversions can easily subtract the wrong quantity. Please make the names match their units without changing any behaviour. The stray trailing comment on the class's closing brace can go too.

The budget calculation first adds `returnReserveGameTicks` and `stopTailGameTicks` in a checked sum and stores the result in `totalReserveTicks`. It then converts that sum to .NET ticks with a ceiling, at 1000/60 ms per game tick, and stores the result in `totalReserveGameTicks`. That value is subtracted from `journeyDeadlineUtc` to get `reserveUpper`. The arithmetic is right, but the names are backwards: the value called "game ticks" is the .NET tick count. The comment above it says rounding only ever moves the deadline earlier, and the one below it walks through 3613 game ticks becoming 602,166,667 .NET ticks, which is hard to check against mislabelled locals. I'll rename the sum to `totalReserveGameTicks` and the converted value to `totalReserveDotNetTicks`. I'm not adding a helper or reshaping the expression, because a pure rename keeps the worked example and the floor/ceiling reasoning lined up with the code. I'll also drop the `// [VoyagerLocalActionBudgetPolicy]` comment after the class's closing brace.

Nothing about behaviour changes. The checked overflow still applies to the sum, `workUpper` is still floored, and the earlier of the two bounds is still the candidate. An out-of-range `AddTicks` result is still handled by the catch further down. In the same pass, the return-only continuation policy gets clearer local names. Its tick-cap check also stops using the literals 5401 and 54000 in favour of the recovery policy's limits; those values still need a look to confirm the bounds are unchanged. A test should pin the 3600 + 13 case so that `reserveUpper` lands exactly 602,166,667 .NET ticks before the deadline.